The import classes sit in a doubled namespace, RallaRen.Longitude.RallaRen.Longitude.Import, so callers need global::-qualified names and duplicate using lines to reach them. They should live in RallaRen.Longitude.Import with the rest of the importer, so references and tests resolve plainly.

Right now StatisticsManager and several neighbouring classes declare the namespace RallaRen.Longitude.RallaRen.Longitude.Import. That is unclear and awkward. FileDocumentFactory has to derive from global::RallaRen.Longitude.RallaRen.Longitude.Import.BaseFileDocumentFactory, the converter args spell out ConversionResult the same way, and other files import both namespaces. I will rename the namespace to RallaRen.Longitude.Import in every file that uses it. Then I will shorten the global:: references and drop the usings that are stale or no longer needed.

Merging the two namespaces means types that were apart now share one. I need to check for duplicate type names and ambiguous references across the project.

In StatisticsManager I am also dropping the explicit (byte) cast on args.Status. This only compiles if info.FileStatus takes the status enum directly, so I still need to check the type of that property. The comment saying the status enum is stored as a byte sits on the line whose byte cast I am dropping, so it has to be checked against that property's type too.

The main check is that the solution builds. A test that uses RallaRen.Longitude.Import types such as ServerSettings should also resolve and pass.